In NGUITabButton.SetText, the locals that hold the width sums (a, num, num2) have names that say nothing about what they hold. This makes the sizing of the tab sprite and its collider hard to follow. They need descriptive names, and behaviour must stay exactly the same.

SetText calls base.SetText. It then adds buttonSideMargin to label.width, takes the Math.Max of that sum and minWidth for Sprite.width, and sets the collider's X size to that width plus colliderSideOffset times two. The comments already give a worked example: a 60-pixel label yields max(140, 180) = 180, and a -9 offset narrows the collider to 162, not the 171 the comment states. The code itself uses the names a, num and num2, so the reader has to map each one back to those comments. I will rename them to widthWithMargins, spriteWidth and colliderWidth. Each name then says which value feeds which component.

This is purely a rename. The arithmetic, the Max clamp, the order of assignments and the VecUtility.SetX call all stay the same, and the comments stay as they are. No callers change, because the variables are locals. Other files are getting the same kind of local renaming. A test only needs to confirm that the example inputs still give sprite width 180 and collider width 162.